The user manager only stores a user id and email. Other parts of the game cannot get at much beyond that. They cannot show the player's name. They cannot tell whether someone has signed in on this device before, or whether they are on a guest account the game made for them. They cannot nudge a guest to register with a real email and password. They cannot read the cards the server holds for a given character. All of this is needed for the new guest sign-in flow, which lets a guest later register and keep their progress.

Right now ArborUserManager keeps a user id and an email in PlayerPrefs under fixed keys. It also caches a last_known_inventory and tracks whether an inventory request is in flight. It does not store the player's name. Nothing in it answers "is this a returning player" or "is this a guest". The auth side is growing a guest flow: generated credentials are kept on the device and can later be swapped for real ones through a credentials-change request. Callers need one place to ask about the user's identity and status.

I'll add a name pref key with a getter, and a check that an account exists. That check just tests that the stored user id is non-empty, which follows how GetUserID already defaults to "". Guest status I'll delegate to ArborAuthManager.HasGuestCredentials, so I don't keep a second flag that could drift out of sync. The server's sign-in response should feed one SetIdentity call. That call stores id, name and email (null name or email become ""), publishes EventPostUserIdentityEstablished, and triggers the existing inventory refresh. That way listeners always see the identity and inventory update together.

The account-creation prompt should appear only for a signed-in guest. For a skipped or unauthenticated player there is nothing to convert. GetCardsForCharacter has to cope with a null inventory and with a character id missing from character_inventories, and return an empty list in both cases. The dictionary is keyed by string, so the int id gets converted. Tests should cover three things. First, an empty list before any inventory arrives. Second, SetIdentity persisting its values and firing the event. Third, IsGuestAccount tracking whether guest credentials are stored.